When the launcher finds the app installed by something else and no installed version is recorded, it reads the version from the wrong file. It then offers an "update" to the version that is already installed. The launcher should read the real installed version so that the same version is not offered again.

When Configuration.InstalledVersion is empty, the launcher falls back to Helper.GetAssemblyVersion(appPath). It builds a QUAREBEXVersion from "GarviNex-" plus that version under the install folder. The comment says this case means the app was installed by something else, so the app's own version should count. The version is probably better carried by GarviNex.Shared.dll in Configuration.InstallFolder than by the executable at appPath. Reading appPath likely yields a version that doesn't match the published tarballs, so an equal release gets offered as new. I'll read GarviNex.Shared.dll from the install folder, joined with Path.Join. The FileExists guard on appPath stays as it is. What happens when the DLL is missing or unreadable still needs a look.

The test records an empty installed version and copies the assembly containing GarviNex.LauncherConfigReader into the install folder as GarviNex.Shared.dll. It publishes GarviNex-1.0.0.tar.gz on channel "one" and asserts that ScreenAfterStart() is null, so no update screen appears. The test assumes that assembly reports version 1.0.0, which I should confirm.